The view-model code names its local variables in no consistent way. Some use short names like `pr`, some use leading-underscore names like `_objds` and `_objProduct` that look like fields, and some are vague, like `objSBr`. In the teacher-submission audio loop, the `ProductResource` built for each JSON item is called `pr`, which says little when it is read next to the submission list it goes into. I want these locals renamed to clear, uniformly prefixed names so the loop reads the same way as the rest of the code base. The behaviour must stay exactly the same.

In this method I loop over the dynamic JSON array. For each item I create a `ProductResource` named `pr` and fill in `FileDownloadPath`, `FileCheckSum`, `ObjectID`, `HotSpotID`, `PageTitle`, `ProductID`, `UserID` and `Status` from the item's fields, trimming each one. I work out the audio file name, skip the item when needed, build `FileLocalPath` under the product's user AudioRecordings folder, and add the resource to `_objProductResourcesTeacherSubmissionList`, keyed by the audio path. After the loop, `DownloadResources()` runs. Nothing is broken. The only problem is that `pr` does not follow the `obj` + type-name convention used for objects elsewhere, such as `objUploader` or the renamed `objProduct`.

I'm renaming `pr` to `objProductResource`. A shorter name like `objResource` is possible, but matching the type name is what the `objProduct` rename in this sweep does, and it reads plainly next to the `KeyValuePair<string, ProductResource>` add. I'll leave `audioPathFileNameExt`, `productFolderName` and `userFolderName` alone, because they already describe what they hold. The variable is local to the loop body, so every use sits inside this method and nothing outside depends on the name. I only need to catch each occurrence, including the one passed to the list add. In the same sweep I'm fixing other files: inlining the `_objds` temporaries, renaming the string builders, and changing a misnamed `strProductID` parameter to `strAssignmentID`.

No test should change its outcome. A test for this method should check that each JSON item still produces a list entry keyed by `audioPath`, with the same trimmed field values and the same `FileLocalPath`. Items that hit the `continue` should still be left out, and `DownloadResources()` should still be called afterwards. A clean build is the main confirmation that every reference was updated.